Beginning a freshly created flow instance does nothing useful today: no step runs, because nothing puts the definition's entry step in line to run. Beginning should start a new instance at its entry step and run it through. It should also report a clear error when the definition has no matching entry step.

Right now BeginCoreAsync only calls ResetupBlockedAsync and then ResumeCoreAsync. A new instance is still Pending and has an empty Pendings stack, so resume has nothing to run and never reaches the entry step. My fix is to seed the instance inside BeginCoreAsync when ExecutionStatus is Pending. I look up the fun in definition.Funs whose FunIdentifier equals definition.EntryId. I push it as an id reference rather than a cached descriptor, so it gets resolved from the definition later. Then I mark the instance Running. Gating on Pending matters because a begin on an instance that has already started should fall straight through to resume and not push the entry step a second time.

If no fun matches EntryId, I return FlowErr_NoEntry carrying the instance id instead of resuming into nothing. Tests should pin down two things. First, a chain a→b→c run from begin reaches SucceededStage, with the trace a, b, c and SucceededAt set. Second, an empty definition gives FlowErr_NoEntry.